The order list form (Ventas › Pedidos › Lista de pedidos) has a Líneas tab, but its grid never fills: the list always loads only the order headers, whichever tab is shown. On that tab a user should see the lines of the orders the current filter selects, ordered by order and then by line number. "Copiar lista" should copy the grid of the tab being shown. Until then, users cannot browse or copy order lines from this screen.

RellenaLV today only knows the headers grid. It builds a manager for GridControl1 and queries `SELECT C.* FROM` the headers table. It joins terceros when CoFiltroTerceros has text, applies DimeFiltro("C", "L"), and sorts by C.COD_PEDIDO. The filter already takes an "L" alias, so it probably expects lines-level conditions. The query, though, never brings in the lines table, and GridControl2 on the second tab is never filled. I could write a separate routine for the lines tab. But the terceros join and the filter apply equally to both tabs, so I keep a single query builder. When XtraTabControl1.SelectedTabPageIndex is 1, it selects L.* from Empresa.Docs.TablaAlbVLin joined to the headers on COD_PEDIDO, and adds L.SIGES_NMLINEA to the order. This keeps the C alias valid for the join and the filter. The result goes to a second XtraGridManager on GridControl2, with its own layout key "StrT_AlbVLista_Lin", so the column layouts of the two grids stay apart.

_UltimaSql now holds whichever query ran. Any code that reuses it probably needs a look. TS_CopiarLista must pick the grid of the current tab too. Something also has to call RellenaLV when the tab changes, and that is worth checking. A test should save an order for CX1 with lines AX1 and AX2, open the list and switch to tab 1. It should then check that GridView2 lists "AX1:Lomo AX2:Panceta" in that order, and that DimeCodPedidoActual returns the saved order.